The backup save dialog field is named `fbd_backup`. The prefix reads like a FolderBrowserDialog, but the field is actually a SaveFileDialog. Rename it so the name matches the control type. Readers should not mistake it for a folder picker when they work on the backup code.

The backup handler sets a default file name on `fbd_backup`. That name is built from "cranedata" plus the Persian day, month and year and ends in ".sdf". The handler then shows the dialog, returns on Cancel, reads `FileName` into `path`, and later clears `FileName`. The designer declares the field as `System.Windows.Forms.SaveFileDialog` with the filter "(*.sdf)|*.sdf". The "fbd" prefix is misleading, because everything the code does with the field is save-file behavior.

I'm renaming the field to `sfd_backup`. I'll update every use in this handler and in the designer file: the declaration, the construction, the comment header and the Filter assignment. I'm not changing the type to match the old name, because the code depends on `FileName` and the .sdf filter. Behavior stays the same, so the only real check is that the project builds. I should also search the project for any remaining `fbd_backup` references, such as other handlers or resource entries, that would break the build.